When several threads report a disconnect at about the same time, the disconnect handling in MBNetworkTcpManager can end up recording errors in different collections, so the first error can be lost. Every disconnect path should record errors into one shared collection and lock on that same object.

Both DisconnectProcess overloads check whether m_dicError is null and, if so, create a new dictionary before locking on it. That check happens outside any lock. Two threads can both see null, each create its own dictionary, and then lock on different objects. One thread's error can be overwritten, and the Count == 0 check that guards recording the first error no longer protects anything. Putting a second lock around the null check would work, but it adds a separate lock object just to cover the first use. A field that is created once and never replaced is simpler.

So I'm dropping the lazy creation from both overloads. This depends on m_dicError being created when the manager is built, which probably happens already, but I still need to check the field's declaration or constructor. I also need to find anything that sets it to null, because lock on null would throw. A test should fire both overloads from parallel threads and check that exactly one first error is kept.